In the SFX audio manager's cleanup of a completed sound, a local variable named `profile` actually holds every audio profile active at one play position. A reader easily mistakes it for a single profile. It should be renamed to say what it holds, with behaviour unchanged.

When an FO_ActiveAudio completes, the cleanup looks up _inUse[activeAudio.PlayAt]. That is a Dictionary keyed by FO_AudioProfile, holding the active audio for each profile at that location. The local is called `profile`, yet the next line removes activeAudio.Profile from it. So `profile.Remove(activeAudio.Profile)` reads as if a profile were removing itself from itself. The later `profile.Count == 0` check decides whether to drop the whole PlayAt entry from _inUse, and it reads just as poorly. The name hides that this is the per-source collection of profiles.

I'm renaming the local to `sourceProfiles` at all three uses: the declaration, the Remove, and the Count check. The sources still go back to _available, and the PlayAt entry is still removed only when the dictionary is empty. The variable is local, so nothing else refers to it. This is purely a rename and calls for no new test. The existing tests, where they exist, that complete a sound and check the sources are returned to the pool should still pass unchanged.